A gamepad or TV remote does nothing in the dialogs. Moving the focus highlights nothing, and the selection button presses nothing. Players without a touch screen, such as TV and console players, need the pad to reach the stage map, the equipment dialog and the pause menu and act in them.

In TDialog two methods have empty bodies. EvGamePadGUIButtonSelected ignores its component, and GamePadSetFocus never records or shows the new focus. So when the pad's controller moves the focus or confirms a button, nothing happens, even though m_COSelectedDialogComponent already exists to hold the focused component. I'll have GamePadSetFocus tell the old component it lost the selection through EvGamePadSelected(false), store the new one, and call EvGamePadSelected(true) on it. Both sides are null-guarded, so clearing the focus, or setting it for the first time, also works. EvGamePadGUIButtonSelected will forward to the component's EvGamePadBtnDown with the dialog's ButtonPressed. That way a pad press reaches the same handler as a touch, and I don't need a second dispatch path.

The DialogManager has to route pad buttons to the focused dialog, and focus events must go by message so the pad controller hears them. The stage-map buttons have to be named, and the pause menu's up/down neighbours wired. A test should check which component holds the focus, for example that the map starts on the start button, and that A presses it.